In Menu_RecommendApp, the field that holds the window orientation sent to the pickup-list web view is named display_name. That name says nothing about what the value is, and it does not match the "window" query parameter it fills. Renaming it makes the request easier to read, alongside similar naming cleanups in other menus, with no change in behavior.

Today the class keeps a string display_name set to "landscape". Its only use in view is in FinishOpen, where it is appended after "&window=" in the URL passed to Util.CreateWebView. The name suggests a label shown to the user. In fact it is the value of the window parameter, so a reader has to trace it to learn what it does. Naming the field window, the same as the query key, makes the URL line self-explanatory. It also sits well next to market, which already matches its own parameter.

This is a pure rename of a private field. The URL stays the same, the value stays "landscape", and so do the other parameters. I should still search the file for any other reference to display_name, including in Open, so nothing is left dangling. A test only needs to confirm that the built URL string is unchanged.